The HMI screens check whether the data grid is in table view using a mix of enum names that do not match one another, such as AllRows, TableView, CurrentTable, CellsView, Record and HMIDataGridViewMode.Table. Several screens also carry using directives that are not needed. All screens should test the same table-view mode, so that function keys, editing and jump-to-row behave the same way everywhere and the project builds cleanly.

This screen gates three behaviours on the grid being in table view: the F3/F4 labels in the key update, opening the edit box for the current row's result_name on F8, and the Decimal/Delete jump when no cell is being edited. Each check compares ViewMode against HMIDataGrid.DataViewMode.AllRows. The sibling screens spell the same idea as TableView, CurrentTable, a separate DataGridViewMode type, or HMIDataGrid.HMIDataGridViewMode.Table. That drift probably means several of these names no longer resolve. The F8 handler in one screen already sets ViewMode to DataViewMode.CurrentRowDetails, which confirms that the enum lives in HMIDataGrid.DataViewMode.

I'll use DataViewMode.Table everywhere, including the int-cast comparison here, rather than adding aliases. One name keeps the screens consistent. In the other screens I'll also remove the using directives for unrelated namespaces that nothing references, and I still need to check the screens not covered so far. A test should put the grid in table view and confirm that F3/F4 get their labels (24/25), that F8 opens the edit box and Decimal jumps. It should then switch to CurrentRowDetails and confirm that none of those happen.